The Core services code carries stale and misleading `using` directives, and some references to namespaces and models are ambiguous. The result is build warnings, possible name clashes and noise for readers. The files should import only what they use and resolve type names unambiguously, with behaviour unchanged.

This service file imports several namespaces it probably no longer needs: Core.Constants, Core.Events, Data.Interfaces, Models.Database and Models.General. Imports like these do not make `Models` and `RestClient` ambiguous across the project. In a sibling service, the short form `RestClient.Infrastructure.HttpVerb` is likely hard to resolve once `Renvetor.ELLETEC.RestClient` and a `RestClient` segment under the ElneLia namespace are both in play. The plan is to delete the unused directives here and not alias everything. The remaining imports still cover the RestClient models and infrastructure, the service request/response types and `System.Text.Json`.

Other files need matching edits. The ambiguous short `RestClient.Infrastructure...` names get fully qualified. A `Models` alias goes inside the namespace in UserService and OtpService. The request type gets the RestClient.Models import it needs. Stale Extensions imports go. Before each removal I should still check that nothing in the file relies on it. The real test is a clean build with no new errors, and existing service tests should still return the same ServiceStatus values.